The rule property panels carry needless clutter. Temporary locals are made only to be passed on or assigned on the next line, and one call casts a control to Control when nothing requires it. This noise makes the panels harder to read and maintain. They should read cleanly while behaving exactly as before.

In this panel, the loop that fills cbxUnits parses each unit entry, wraps the name and the factor in a UnitWrapper held in a local uw, and then adds uw to the combo box. The fallback branch does the same thing with "in" and a factor of 1.0. In both places the local is used only once, so I can build the UnitWrapper directly inside Items.Add. In nudSpacing_ValueChanged, the call errors.SetError casts nudSpacing to Control. That cast is redundant because a NumericUpDown already is a Control. None of this changes behaviour. The FormatException handler still wraps the parse, and SelectedIndex is still set to 0 afterwards.

The sibling panels have the same pattern. One stores ForceLabel in a bool before setting cbAllowOverlap.Checked, another does that with OverlineAllowed, and SetGlyph sets img to null and then assigns it right away. I'll inline those too. I'll also sharpen a doc comment so that m_defaultStyle reads as Arrow0. Existing tests should pass unchanged. It is worth checking that the unit list and the fallback "in" entry still fill cbxUnits as before.